ErrorLogSilent does nothing, and both ExtraLogEntry overloads just return true without recording anything. Errors that callers log "silently", and extra log entries, simply vanish. They should reach the configured trace listeners, named after the calling method the way ErrorContinue names it.

Right now ErrorLogSilent(Exception) has an empty body. ExtraLogEntry(string) and ExtraLogEntry(application, object, proc, description) only return true. Anything a caller hands them is lost. The example program adds a ConsoleTraceListener and calls the four-argument ExtraLogEntry after saving, so it expects to see output. The simplest useful sink is Trace.WriteLine. It sends output to whatever listeners the host registers and adds no new configuration. The single-string overload writes the text as-is. The four-argument one formats it as "app.object.proc: description".

For ErrorLogSilent I take frame 1 of a new StackTrace, which is the caller. I use its method name as the procedure. I split the reflected type's FullName at the first dot into application and calling object, the same naming ErrorContinue(Exception) produces. Then I pass ex.Message to ExtraLogEntry so the formatting lives in one place. One edge case: a type name with no dot makes IndexOf return -1 and Substring throw. I should probably check how ErrorContinue handles that case. A test can attach a listener, call ErrorLogSilent from a known method, and assert the exact formatted line.